The managed wrapper around the interactive context has no way to set an object's color, choose which selection mode it uses, or redisplay one object after it changes. Callers building a 3D view need these to style shapes, control picking, and refresh individual objects from managed code.

Right now the context wrapper class in VelreNex exposes a few members that go through Module1. One of them ends by calling Module1.wpv(result) and returning ret. Nothing lets a caller color an interactive object, activate a selection mode on it, or ask for it to be updated. The native entry points exist on Module1 as AIS_InteractiveContext__SetColor, __SetSelectionMode and __Update. Each takes the context handle, the object handle and further arguments, which for SetColor include the color handle. So each wrapper method only passes GetHandle() from the context and from the object (and from the color for SetColor), plus the extra values, and needs no result marshalling. Color needs an OCQuantity_Color to pass in. That is why a constructor from OCQuantity_NameOfColor is being added alongside. It allocates a Quantity_Color natively and takes ownership of it.

I keep the native argument order and the updateviewer flag the same as in the native calls, so the wrappers stay thin. A test should check that a shape colored from a named color shows up with that color. It should also check that Update with updateviewer true redraws the object. I still need to look at whether a null object or a null color handle is guarded anywhere.